When a client sends a short message, the server's data-received event should deliver exactly the bytes that arrived and not a larger receive buffer padded with zeros. Handlers depend on the reported length to parse messages, so padded payloads corrupt downstream handling. A regression test should cover this.

The concern is that the server's DataReceived event may hand subscribers a whole receive buffer rather than a slice sized to the byte count returned by the receive call. If that happens, a two-byte send shows up as a much longer array, and since trailing zeros look like real data, handlers cannot tell them apart. Whether the server currently trims the buffer still needs a look. Either way, I want a test that pins the behaviour down.

The test starts a SocketServer on a free port, connects a SocketClient, and sends the two bytes 1 and 0. The trailing zero is deliberate, so a check that strips padding zeros cannot pass by accident. The handler records each payload length in a ConcurrentQueue because events fire on another thread. The test then waits until a length of exactly 2 appears. I use containment rather than a single equality check because TCP may split or merge reads. After that it disconnects the client and closes the server.